The power-up dispatch in the player collider handler compares UltPowerupsType against the raw numbers 11, 12 and 13. Readers have to guess which power-up each number means, and a renumbering elsewhere would silently break it. The checks should read by power-up name.

Right now the handler reads upo.UltPowerupsType into an int t and tests it against the literals 11, 12 and 13. Each match calls one of ControllTmpUltSpeedUpHit, ControllTmpUltPickup or ControllTmpHaveSkill on playerParkour. Only the comment and the method names say what those numbers stand for. I want the comparisons to use the named values EnumUltPowerupsType.SPEEDUP, AUTO_PICKUP and HAVE_ULTSKILL. I still need to check that those names exist, that they hold exactly 11, 12 and 13, and that they compare directly with an int, meaning constants rather than a real enum. If it is a real enum, the comparison needs a cast.

I'll keep the three separate ifs rather than switch to a switch or else-if chain. The behaviour stays identical, and the change stays a pure readability edit. The comment about all three types reusing the type-11 effect pool can stay as written. A test should confirm that each of the three type values still triggers its matching playerParkour call and that any other value triggers none of them.